When the simulator sends the time of day, the watch gauge in time mode shows the previous time instead of the new one. Also, its realtime clock timer keeps ticking after the gauge is unloaded. The display should show the received time at once, and no timer should run for an unloaded gauge.

In the constructor, `_realtimeTimer` is set to AutoReset and `RealtimeTimer_Elapsed` is hooked up. Nothing stops the timer when the control leaves the visual tree. An unloaded watch therefore keeps updating itself, and the timer probably keeps the control alive. I'll stop the timer in an `Unloaded` handler rather than dispose it, because a gauge can be loaded again. Restarting it is left to `DidLoad`. I still need to check that `DidLoad` starts the timer again only while no simulator data has arrived.

When the value for `_ids[0]` arrives, the code splits the elapsed seconds into `Minute` and `Hour`. By then `OnValueChanged` has already built the text from the old fields, so the display lags one update behind. Reordering isn't possible because that call happens earlier in the update path. Instead, I'll call `UpdateTimeString()` right after the split, and only when `WatchDisplay` is `WatchDisplayType.Time`. A test should send a time value and check that the text matches the new hour and minute. It should also check that unloading stops the timer.